The NFC-e screen opens without the per-state rate table loaded. Anything that later relies on that table, probably the totals and the tax validation, starts without it. The table should be loaded when the screen opens, alongside the other startup data, so calculations and checks work from the first edit.

At startup the form runs a batch of loaders together: settings, countries, credit account and IBS/CBS data. The per-state table `dtEstado` is not one of them, so code that reads it may find it empty or null until something else fills it. `MontaNFe.CarregaUFAliquota()` already returns that table. I would add it as one more entry in the same batch rather than as a separate call afterwards. It is independent of the other loaders, so it can run alongside them without adding load time. It has to finish before the emitter data and the validation flow (`CalcularTotais`, `PrevalidacaoNFe`) need it, and the batch completing first covers that.

There is a concurrency risk. The lambda assigns a form field, so I need to confirm that none of the other loaders read `dtEstado` while it is being filled. I also need to check that `CarregaUFAliquota` opens its own connection and does not share state with the other loaders. While here, I would drop the `Mestre.abstratos` and `Mestre.ge` usings, since the file no longer needs them, and confirm it still compiles. A test should check that after load `dtEstado` is non-null and has a row for each state the emitter may use.